The leave-party button code has confusing names: a redundant temporary holds the button, the visibility flag is called `showLeaveJson` although no JSON is involved, and `inMatch` describes the connection state wrongly. I want clearer names so the visibility rule reads correctly, with behaviour unchanged.

When the button is built, the `Button` component is fetched into a local `btn` that is only used to assign `_leavePartyButton`. The temporary adds nothing, so I assign straight from `go.GetComponent<Button>()`. In the refresh method, `inMatch` is true when FishNet's client is started and its server is not. That means "connected as a remote client, not hosting", not "in a match". A host runs both, so `inMatch` is false for a host even while it is in a match. I rename it to `remoteClient` to match what it checks. `showLeaveJson` is unclear, so it becomes `showLeave`.

The condition stays exactly the same: Steam is connected with a valid lobby, the player is not the Steam lobby host, and the player is a remote FishNet client. This is a pure rename, so no other code needs to change. The only check worth doing is that the button still shows for a non-host remote client and stays hidden for the host and when offline.